The permission group editor and the advanced filter both lose the user's work. In the group editor, adding a right, adding a group or deleting a node changes the tree and the authorization table, but the "save authorization" button on the ERP main form stays disabled, so the edit cannot be saved. In advanced filter, a saved preset that joins its conditions with "Or" comes back with "And" when it is reloaded. Edits in the group editor should always be savable. A reloaded preset should show exactly the comparisons and joining words that were saved.

Two separate handlers cause the two faults. In the group editor, the add-right handler adds a row to 授权_授权table1 and starts an in-place rename. The add-group handler writes the new group name into the row's 分组 and starts an edit. The delete handler removes rows and the node. None of the three touches the 授权保存 button on ERP界面, so after any of these edits it stays in whatever state it had. If the user saved just before, it is disabled. In the filter, DataRowAdded writes defaults into the row before the new one: "=" for 比较 in both branches, and "And" for 逻辑 when there are more than two rows. It does this unconditionally. That is fine while the user types rows in, but loading a preset fills its rows first, and each row added after that overwrites the previous row's saved 逻辑 and 比较.

For the button, I will enable GlobalProperties.Forms("ERP界面").Controls("授权保存") at every point where the editor actually changes data. That means after the new right row is filled in, after the group name is stored, and after both delete paths, for a level-0 group and for a level-1 leaf. A generic data-changed hook on the table could do the same job, but I am not sure what else writes to that table. Setting the flag at the edit sites keeps the behaviour local and easy to follow.

For the filter, I will guard the defaults with IsNull so that "=" and "And" are written only into cells that are still empty. I will not try to suppress the event while a preset loads. The IsNull guard keeps the interactive defaults exactly as they are and needs no load-state flag. 工号 and 表名 are still assigned unconditionally. The exactly-two-rows case still gives the first row no joining word, and that matters because the expected filter string starts without one.

In the group test, I will click save first so the button starts disabled. Then I add a right and save. I add a group and dismiss its prompt with Cancel, which probably leaves the default name 分组1. I delete 数据合并 under 销售 and save again. Finally I query every row with a non-empty 分组. The assertions are that 销售\权限甲 appears, that 销售 | 权限1 and a bare 分组1 row are stored, that 销售 | 数据合并 is gone, and that "DISABLED" never appears. The harness probably prints that word when a disabled control is clicked.

In the filter test, I will build three conditions: 姓名 Like 张, then Or 部门 = 销售部, then And 姓名 = 张四. The resulting Filter string must match exactly. After saving the preset, reloading it and removing the filter, the shown table must list all three rows in order, with the empty joining word on the first row and Or preserved on the second. Because the expected text spans several lines, I will strip carriage returns from the output before comparing.